A battle in progress cannot be restored from a save. The battle save keeps only a thin slice of each participant: the animal id, ally flag, location, and current HP, CP and SP. It also leaves out the battle's BGM and has no way to read anything back. After a reload, max stats, agility, power, defense, attribute, amulet, skills and escape state are lost. We need the battle save to hold enough for each participant to be rebuilt exactly, then reloaded into an equivalent battle, so that saving mid-battle is safe for players.

Right now `BattleData.Save5792` writes the match group, turn data, result flags and a ushort member count. For each member it then writes six fields inline: the animal id (0 when `Data` is null), `IsAlly`, `GetLocation`, `NowHP`, `NowCP` and `NowSP`. That is not enough to call the `BattleMember` constructor. The constructor also wants max HP, agility, power, defense, attribute, skill list, amulet, max CP and max SP. There is also no loader, so the data is write-only.

Serialization of a member belongs on `BattleMember`, because it owns those fields, including private ones like `skills` and `isEscape`. So I'll give it a `Save5792` and a static `Load5792`, and have `BattleData` call them in its member loop. The alternative is to keep growing the inline block in `BattleData` and expose more internals, which is worse. The member writes the id, ally flag, location cast to int, the stats, the attribute as int, `Amulet.Id`, the CP and SP values, the escape flag, and then a skill count. Each skill is written as id, exp, and slot as a byte. The loader reads in the same order, resolves the animal through `WorldData.FindAnimal`, and builds the amulet from `ItemData.None` when the id equals `ItemData.NoneId`. It then builds the member through the constructor and restores the current HP, CP and SP and the escape state. It also sets `isEscapeShown` so an already-fled member isn't announced again. `BattleData` gains the BGM name in its stream and a static `Load5792` that rebuilds itself, then restores `Turn` and `CurrentResult` and clears `IsChanged`.

Every read must use the same primitive type as the matching write. `SaveManager.Write` picks its overload from the property types, so the `ReadInt`, `ReadFloat` and `ReadUInt` choices have to match what `MaxSP`, `NowSP` and the rest really are. I still need to check that pairing, especially the SP pair, where the reads are `ReadFloat` for `MaxSP` and `ReadInt` for `NowSP`. A member with null `Data` is saved as id 0. I still need to check that `FindAnimal(0)` returns null rather than throwing. This changes the save layout, so older battle saves in this slot won't read back correctly.

A test should save a battle with a mix of allies and enemies, then load it and compare every field. The members should include one with no amulet, one that has escaped and one with several skills. The test should also confirm that the turn, result and BGM survive the round trip and that the stream is fully consumed.